The XML summaries on the test classes in this file open with internal codes like "J19," and "J20,". These tags mean nothing to a reader without the outside list they refer to. The summaries should state plainly what each class covers, with no such codes.

Three test classes in this file open their summaries with a code: MigrationTests and LegacyConverterTests with "J19," and BaseStationFieldCalculatorTests with "J20,". The rest of each sentence already says what is under test. For MigrationTests that is the database upgrade. For LegacyConverterTests it is upgrading surveys from releases before 1.1. For BaseStationFieldCalculatorTests it is base station correction. The codes add nothing a reader can use and will go stale. I will drop the code and comma from each and capitalise the word that now starts the summary. I considered explaining the codes in a comment instead, but that would keep a reference that isn't defined anywhere nearby.

Only comments change, so no test behaviour is affected and no new test is needed. The build just has to keep the XML docs well-formed. Other test files probably carry the same J-codes, and I still need to search the project for them so the cleanup is consistent.